The migration model for the Staz_PPK table no longer describes the schema that the database really has. Because of that, every new migration picks up changes nobody asked for: column types, nullability, defaults and indexes that differ from the real table.

The differences include:
- the sex and marital-status columns, which are nullable in the database;
- the two decimal precisions, which are the wrong way round;
- PESEL, which should be an optional non-Unicode string;
- the birth-year column, which has no default;
- the indexes, which list the wrong columns or the wrong key order.

Please bring the model in line with the database so that new migrations stay clean.

Right now the model for this entity, the one whose indexes are named IX_Staz_PPK_…, says several things the database does not. Constant.Plec and Constant.StanCywilny are modelled as non-nullable byte. Constant.OplataStalaProc is modelled with Constant.Decimal182 and Constant.WznRentaTypB with Constant.Decimal162, which looks like the two precisions swapped. Pesel is modelled as required, and because it lacks IsUnicode(false) EF Core treats it as nvarchar(50), as the comment next to it admits. RokUrodzenia is modelled as required, generated on add and filled by Constant.DefaultStringSql. The index definitions are off too. The filtered unique IX_Staz_PPK_Index is keyed on IdenNumerPlatnika, which does not fit its name. Both composite unique indexes are built from InwalidaI, RokPod, KodUrzeduSkarbowego and NIP, although their names point at ImieNapiser, NazwiskoNapiser, KodUrzeduSkarbowego and NIP.

Whenever the model and the real schema drift apart like this, the next scaffolded migration tries to "fix" the database toward the wrong shape. It would alter column types, tighten nullability, add defaults and rebuild indexes. The database is right here, so the model has to move, not the schema. That is why I am correcting the model description instead of writing a new migration with AlterColumn or index rebuilds.

The specific corrections follow from the names and comments. Plec and StanCywilny become byte?. The two decimal column types trade places. Pesel gets IsRequired(false) and IsUnicode(false) so it is varchar(50); I keep its SQL default and ValueGeneratedOnAdd, because the column still carries that default. RokUrodzenia becomes optional and loses the generated default entirely. For IX_Staz_PPK_Index I need a property the index can be keyed on, which is a nullable int column matching the index's name. Since no CLR property corresponds to it here, I declare it as a nullable int property with no explicit column name and key the filtered index on it. For the two composite indexes, the comment already in the file warns that key order defines the index. So IX_Staz_PPK_ImiaNazw gets ImieNapiser, NazwiskoNapiser, KodUrzeduSkarbowego, NIP. The long-named index gets KodUrzeduSkarbowego, NazwiskoNapiser, ImieNapiser, NIP, which is not the order its name spells out.

There are some edge cases to watch. The filter string on the unique index must stay character-for-character identical to the one in Up; otherwise EF Core sees a changed index, so I leave Constant.Roword_IsNotNull untouched. Pesel becoming optional while keeping a SQL default changes insert behaviour: with the property null, EF Core will probably still omit it and let the default fill in. The existing comment about required strings with defaults describes a subtly different case, so I should check it still reads correctly near Pesel. Dropping ValueGeneratedOnAdd from RokUrodzenia means a null there is now written as null rather than replaced by the default.

Other pieces likely need a look. The Constant class probably has to gain an entry for the new index column name if it lacks one. The Up/Down methods and the current model snapshot should agree with these definitions. Any entity classes or fluent configuration that map Plec, StanCywilny, Pesel or RokUrodzenia as non-nullable may need matching nullable types. Otherwise the runtime model and the migration model will keep disagreeing.

For verification, adding a fresh migration against this model should produce empty Up and Down bodies. A schema comparison against the live database should show the same column types, nullability, defaults and index key orders for this table. A small insert test with Pesel and RokUrodzenia left null would pin down the default and null behaviour I expect.